The daily bonus calendar never resets when the month changes. A player who claims rewards in one month and opens the daily panel in the next still sees the old day count and the old claimed marks. This should not happen: a new month should start over at the first day with nothing claimed, and a new year should do the same. This matters because the monthly reward cycle is the whole point of the daily bonus. Without the reset, players can get stuck partway through last month's progress or lose this month's rewards.

The reset check reads "DailyBonusYear" and "DailyBonusMonth" with the current year and month as the fallback. On a fresh save neither key exists, so the fallback equals the current date and the comparison never differs. That means neither reset branch runs, and those two keys are never written. When the month moves on, the key is still missing, the fallback becomes the new current month, and the check passes again. The stored month never exists, so the reset can never fire.

The fix is to read both keys without a caller-supplied fallback, so a missing key reads as 0 and never matches a real year or month. On first use the year branch then runs once and writes the day, DataTimeDay, month and year keys. From then on, real changes are detected against real stored values. A first-run reset is harmless because nothing has been claimed yet. Saves that already hold these keys behave exactly as before. In both branches I also want to write the prefs before clearing each slot with SetDayBonus. SetDayBonus probably reads or refreshes from the stored day or date, so writing the new values first keeps it from seeing stale state; that still needs a look. A year change already writes the month, so the month branch that follows is skipped, which the existing comment expects.

The test should claim a bonus after the count shows "3/31". Then it closes the panel and moves ManagerTime's dateTime to the first of the next month. Reopening the panel should show "1/31", and no slot's claimGo should be active. No engine errors should appear along the way.